The main window's view model keeps private copies of values the audio engine already owns: the channel codes for "mix all inputs" and "auto-select input", the broadcast log's file name used in the diagnostics report, and the min/max range of the gain sliders. If the engine ever changes one of these, the UI silently disagrees with it. It could pick the wrong channel, report the wrong log, or offer gains the engine clamps or rejects. The UI should take these values from the engine's own definitions so both sides always agree, with no change in behaviour today.

Right now `MainViewModel` hard-codes `ChannelMixed = -1` and `ChannelAuto = -2` as the values it pushes to the engine from `PushInputChannel`. `BuildDiagnosticsAsync` builds the broadcast log path by joining `_encoder.Broadcast.LogFolder` with the literal "broadcast.log". The slider range comes from `GainMin => 0.0` and `GainMax => 1.5`. Each of these is an engine-side contract that the UI repeats by hand. Nothing ties the copies to the source, so a change on the engine side would compile cleanly and break at runtime. For channels that means the wrong input or mix gets selected. For the log, the diagnostics "Broadcast log" section would quietly read a file that doesn't exist. For gain, the sliders would offer a range the engine treats differently.

The engine should already expose each of these: `IAudioCapture.AllChannels` and `IAudioCapture.AutoChannels` for the channel codes, `BroadcastLog.FileName` for the log name, and `BroadcastController.GainMin`/`GainMax` for the range. I plan to refer to those directly and not add a shared constants file that only the UI reads, because the owner of each value is the component that interprets it. I'm keeping the private `ChannelMixed`/`ChannelAuto` names and the `GainMin`/`GainMax` properties as they are, with only their right-hand sides changed. The channel-mapping code and the XAML bindings can stay untouched, and the names still read well where they're used. The same pass is a good moment to rename the single-letter `u` in `BuildDiagnosticsAsync` to `updates`, since that method reads half a dozen properties off it and the short name makes the lines harder to scan.

A few details need checking. `ChannelMixed` and `ChannelAuto` are `const int`, so the interface members must be compile-time `const int` values, not static readonly fields or properties. Otherwise this won't compile, and I'd have to turn them into static readonly fields. `BroadcastController.GainMin`/`GainMax` may be floats, since the engine takes gains as floats. Widening to double is implicit and exact for values like 1.5, so the slider bounds don't shift. I still need to confirm that the engine's values equal -1, -2, 0.0, 1.5 and "broadcast.log". If any differ, this is a behaviour change and not only a cleanup, and saved settings for channel or gain might then fall outside the new range.

Nothing else in the UI should need to change if those values match. It's worth a quick search for other stray copies of "broadcast.log" or the -1/-2 codes elsewhere in the view layer, so they don't survive as a second source of truth.

Tests should pin the contract, not the numbers. The view model's mixed and auto channel values must equal the `IAudioCapture` constants. The slider range the view model exposes must equal the controller's bounds. The diagnostics output's "Broadcast log" section must read from the file the broadcast logger actually writes.